The quick settings buttons on the run screens do nothing useful on Android today, because the presenter has no handling for a request to show the quick settings. Tapping them should open the relevant preference screen. The interval pacer's screen must also offer the speed-up/slow-down setting, and the standard run's screen should show the plain settings.

The custom presenter currently handles a few requests itself. It loads the user details view model and hands it to the popup service as a custom popup. Among the other cases it clears the back stack and removes pages. Anything else probably falls through to the base MvxAndroidViewPresenter. The quick settings are Android preference screens rather than ordinary MvvmCross views, so I want to start them directly as activities instead of relying on the default view lookup. I'm inferring that the default path either fails or picks the wrong screen.

The view model request already carries a "speedUpSlowDownSettingVisibility" parameter. I read it, parse it as a bool, and use it to choose between QuickSettingsIntervalPacerView and QuickSettingsStandardView. I start that activity from the current Activity and return early, as the user details case does. If ParameterValues is null, or the key is missing, the standard screen opens. I also update the class comment. A test should check both cases: with the flag true, the pacer's screen opens; with it false or absent, the standard screen opens. Both activity types still need to exist and be registered.